Worksheet code reaches its workbook through two accessors, OwnerWorkbook and ParentWorkbook, and both are cast to the concrete workbook type. We want one accessor used everywhere, including the table-style copy when a sheet is copied. This keeps later work on the workbook API manageable.

When a sheet is copied, the code checks whether the source workbook has any table styles. If TableStyles.Count is above zero, it calls CopyTableStylesTo to copy them into the destination Workbook with cellTableStyle. It gets the source workbook from src.OwnerWorkbook cast to SC.Workbook. Other places use ParentWorkbook for the same purpose, so there are two names for one relationship. I'm moving everything onto WorkbookImpl instead. I'm not choosing either of the existing names because WorkbookImpl makes it plain that callers get the backing implementation, which they cast anyway.

This is a rename only. The casts stay as they are, and so do the null checks and the count check before the copy. The other spots that read Styles.IsFlattenStyles, LegacyBehaviors, Sheets and FormulaEngine get the same swap. In the same area, ReleaseWorksheet becomes DeleteSheet. I still need to check whether OwnerWorkbook or ParentWorkbook have other callers before dropping them. A test should copy a sheet whose workbook has table styles, confirm the styles reach the destination, and confirm a workbook without table styles copies cleanly.